Moving the mouse only switches aiming back to mouse mode when it moves right or up. Moving it left or down does nothing, so a player who last used the right stick can stay stuck on stick aiming while moving the mouse. Any mouse movement past the threshold, in any direction, should select mouse aiming.

In Player.UpdateInput, the reticule mode becomes MouseInput only when Input.GetAxis("Mouse X") or Input.GetAxis("Mouse Y") is above 0.2. That is a signed comparison, so a negative axis value, from moving left or down, never passes. Leftward or downward mouse motion then falls through to the right-stick check, and if the stick is idle the mode stays AnalogueInput. The fix is to compare Mathf.Abs of each axis against the same 0.2 threshold, which keeps the dead zone the same for both signs. I'll also update the comment to say "in any direction". A separate negative check per axis would do the same job but reads worse.

The existing test in PlayerTests only checks the upward case: mouse at the top centre with Mouse Y at 1 puts the reticule at (0, 5, -1). I'll turn it around so the triggering move is Mouse Y at -1 with the mouse at the bottom centre, which should put the reticule at (0, -5, -1). Then, with the axis back at 0, moving the mouse to the top should still give (0, 5, -1) and transform.up.y of 1. That checks both that a downward move selects mouse mode and that the mode sticks once the mouse stops.